Two status-report factories, PartComplete and Completed, hold their new message in a local named errMsg before returning it. Neither one builds an error, so the name misleads anyone reading the code. The code should read clearly, and what these factories return must stay exactly the same.

Right now PartComplete builds a StatusReportMsg with Code and Message set to ConvertorStatus.PART_COMPLETE, Progress at -1, and FilePath and FileProps taken from its arguments. Completed builds one with ConvertorStatus.COMPLETED and Progress at -1, and leaves FileProps null. Both assign the object to a local called errMsg and then return it. These are success and progress notices, not errors. The name probably came over from the error factories nearby, and it hints at a failure that does not happen. Renaming the local would fix the wording, but the variable does nothing useful, so I will return the object initializer directly.

Nothing the callers can see changes: the same properties get the same values. The doc comment above Completed says FileProps stays null so GetFieldsMessage yields an empty string. That still holds, because I am not setting FileProps there. No other code needs to change. Existing tests should pass as they are. A check worth having would assert the Code, Message, Progress and FileProps of each returned message, so a later edit cannot quietly alter them.